The wheel-radius array in TitleCar is misspelled as WheelsRadiu. The typo makes the title-screen car's code harder to read and search. Rename the field to the correctly spelled name without changing how the car behaves.

TitleCar keeps a private float array, WheelsRadiu, with two slots. Start fills it with the CircleCollider2D radius of each entry in Wheels. AutoMove then divides WheelForce by each wheel's radius to scale the torque. The name is a misspelling of "radius", and it is the only thing wrong here. I'm renaming it to WheelsRadius everywhere it appears: the declaration, the loop bound and assignment in Start, and the torque calculation in AutoMove. I'm leaving the logic, the array size, the angularDrag value, and the torque sign and multiplier exactly as they are.

Because the field is private, no other script can reference it directly. It isn't serialized either, so renaming it doesn't cost any saved scene or prefab data. I'd still search the project for the old spelling in case it shows up in comments or in other files that change along with this one. No behavior changes, so a compile and a quick look at the title car still rolling right is enough to confirm it.